Code that looks up the user and adventure data systems through DataSysMgr names the system key in many different ways. This file uses DataSysNames.User and DataSysNames.Advertures. Others use DataSysMgr.User, SystemID.Adventure, DataSysMgrName.User and SystemDataType.User. The key should have one canonical form everywhere, so lookups stay consistent and easy to search. The level-info frame's refresh and fight paths should keep behaving exactly as they do now.

In RefreshUI and OnFightBtn, this elite level-info wrapper fetches the user and adventure data systems with DataSysMgr.Instance.GetDataSys. It passes DataSysNames.User and DataSysNames.Advertures, then casts with as to DataSysUser and DataSysAdventure. The rest of the code keys the same lookups in at least four other ways, so there is no single identifier to grep for. The misspelled Advertures is an easy place for a lookup to drift. The project is standardising on DataSysID, so here I switch to DataSysID.DS_USER and DataSysID.DS_ADVENTURE. Those are the same constants the companion files use for these two systems. I only swap the key. The rest of RefreshUI and OnFightBtn stays the same, including the stamina colour check against config.StaminaCost and the attempt check before the stamina check.

The as casts return null rather than throw if the new key maps to the wrong system. So what a test has to pin down is that GetDataSys with each DataSysID value returns an object of the expected type. That is worth checking in whatever mapping DataSysMgr keeps, which still needs a look. I keep the DataSysMgr.Instance access path as it is rather than moving to App.Game.DataSysMgr as other files do. Changing how the manager is reached is a separate question, and keeping it out limits this edit to the key. Whether DataSysNames becomes unused afterwards also still needs checking.